Event sends in this file, and in the frog, travel and mail code around it, reach the event system through the generic singleton wrapper, `TSingleton<EventSystem>.S`. This is noisy and inconsistent with the plain `EventSystem.S` form we want everywhere. Please switch to the shorter accessor without changing which events fire or when they fire.

When a scenery record sets a new coldest or hottest temperature, a longest distance or a highest mountain, the code stores the value and sends the matching EventID. The sends are OnColdestTemChange, OnHottestTemChange, OnLongestDistanceChange and OnMountainChange. Each send goes through `TSingleton<EventSystem>.S`. The same wrapper appears for EventSystem, MailProcess and MsgBox in the frog, mail and travel code. So I'm moving all of them to `ClassName.S` in one sweep rather than leaving a mix. This probably relies on each class exposing a static `S` of its own. I still need to confirm that, and that it returns the same instance the generic form did.

The `first` flag and the comparisons stay exactly as they are. On the first record all four events fire, and after that an event fires only on a strict improvement. A test should feed a first scenery record and then records that tie, beat or fall short of each stored extreme. It should check that the same events are received as before.